The yes/no and true/false helpers in the general module refer to localization enum members by names that the FenroDor DsLocalize library no longer exposes. Across the project, calls to the common enums use a mix of stale and inconsistent member names, so the project does not build against the current library. These helpers must build again and keep behaving as they do now: text that CBool reads as true shows the localized Yes or True, and anything else, including unreadable text, shows No or False.

The two helpers parse the input with CBool. On a true result they return the localized positive string; otherwise they return the negative string. The Catch block, which handles empty or unreadable text, also returns the negative string. The yes/no helper uses members of DsLocalizeCommonSiNo named Si and No. BooleanUI uses DsLocalizeCommonBoolean.[True] and [False]. The current localization library names these with prefixes instead: dslcyn_Si and dslcyn_No, and dslcb_Vero and dslcb_Falso. The old identifiers no longer resolve.

The fix is only to rebind to the new member names. I leave the CBool logic and the Catch fallback as they are. BooleanUI still has the optional lngIndexTrueStringResource and lngIndexFalseStringResource parameters and never reads them. I keep them so existing callers are not broken, even though they look like a natural way to choose the resource. I map each old member to its prefixed counterpart by meaning, so Si becomes dslcyn_Si and [False] becomes dslcb_Falso. I also keep the negative value in the Catch path.

The same renaming has to reach the rest of the project. That includes button enums such as dslcb_Ok and dslcb_Annulla in the option, print and licence forms, the SiNo values used in the options property grid, the error messages, and the page-size attributes. I still need to check every remaining reference to the old names. A test should confirm that "True" and "1" give the localized Yes/Vero, and that "0", "False", an empty string and garbage text give No/Falso.